When another user opens a project after I already have it open, the client doesn't learn about them. Their locks on schedule rows can't show who holds them. The connected-client list should pick up users who join later, so lock ownership stays visible.

Today ConnectedClientManager only knows the clients the server last reported, which is the snapshot taken when this client opened the project. The test AnotherUsersLockShowsOnTheScheduleRow hides the gap by opening the other user first and then our container. In that order the other user is already in the snapshot. The realistic order is the reverse, and then GetClient returns null for the newcomer's id, so the row can't name the lock holder. I'll make the manager handle ClientOpenedProjectMessage and add the announced client to its dictionary. I'll swap the dictionary under _sync rather than mutate it, as the existing code does, and ignore a message with no Client.

The manager has to be subscribed to the event broker. In the test I'll resolve IClientEventBroker and subscribe the resolved IConnectedClientManager before opening. I'll open our container first and the other user second, so the test pins down that a late joiner's lock still shows its holder. Where the manager gets subscribed in production wiring still needs a look.